In the reward popup, the left, center and right slots sometimes show a currency reward without the box graphic that should frame it. This happens when a slot has been used before for an item reward or an empty result. Whenever a slot shows a rank-based currency reward, its box visual should always be visible, so the popup looks the same no matter which reward a slot showed last.

In each of the three slot branches, the currency-reward path turns off the "none" state or the item box and turns on the reward text. It then fills in the amount from the stage description times `arrRankReward` for that rank, plus the localized rank message. It never sets the "Box" child under `LeftRewardBox`, `CenterRewardBox` or `RightRewardBox`. Some other path probably hides that child, most likely the item or no-reward path, and because the popup object is reused, the hidden state carries over into a later currency reward. I'll check the other branches to confirm.

The smallest fix that matches how this method already works is to set the child active in each currency branch, next to the other `SetActive` calls. I look it up with `transform.Find("Box")`, the same way for all three slots. This relies on a child named exactly "Box" in each reward box; if one is missing, `Find` returns null and the code throws, so I need to check the prefab. A test should open the popup with an item or no-reward result for a slot, then with a currency reward, and confirm the Box is visible in all three slots.